The start-up script that spawns the level and car has a camera-setup method called just "s", which says nothing about its job. It also keeps an unused local for the spawned level. Both make the script harder to read and maintain. Tidy this up without changing behaviour.

In Start, the script instantiates the level chosen by the "map" pref at the origin. It stores the result in a local named level, which nothing else uses. It then spawns the car, configures RccCar, and finally calls Invoke("s", 0.1f). Method s hands the car's RCC_CarControllerV3 point to the SmoothFollow camera through SetTarget. The name s hides that purpose, so I'm renaming it to SetCameraTarget. I'm also dropping the unused level local and writing the spawn position as Vector3.zero instead of new Vector3(0, 0, 0).

Invoke finds the method by its string name. That means the string argument has to change together with the method name, or Unity will just log that the method can't be found and the camera will never get its target. The compiler won't catch a mismatch. It's probably worth checking the project for any other SendMessage or Invoke call that uses "s". The 0.1 second delay stays as it is. A quick play test should confirm the camera still follows the spawned car.